The NFC cashier has two problems. First, the 30-second timeout that is meant to mark initialization as failed when it hangs in Initializing is unreliable, and the timer never cleans itself up. Second, a payment request can end without the caller ever being told. This happens when NFC is not ready, when starting the payment throws, or when Alipay returns a non-success code. The caller then waits forever. Every payment attempt must report back failure as well as success, and a hung initialization must reliably end in the Error state.

The initialization path creates a Timer with `new Timer(...)` but keeps no reference to it. It passes null as the state, with a 30000 ms due time and no repeat. Inside the callback it checks `state is Timer timer` to dispose itself. The state is always null, so that check is never true: the timer never disposes itself and the else branch always runs. Because nothing holds the timer, it can probably be garbage-collected before it fires. In that case the Initializing → Error fallback never happens. My fix is to capture the timer in a local that the lambda closes over, dispose through that local, and also assign it to a new `_initTimer` field so it stays rooted. The local is assigned as soon as the constructor returns, long before the 30 s due time, so the closure sees a non-null value when the callback runs.

In the payment method, three exits drop the caller's `callBack`. The first is the early return when `NfcCheck()` fails. The second is the empty `catch (Exception)`. The third, in the result handling, is the return when `alipayResult.result.code != 1000`. Each of these should invoke `callBack?.Invoke(false, ...)`. I'll give a short message where I have one: "NFC收银台未就绪" for the not-ready case and "NFC收银台发起支付异常" for the exception. The exception and the bad result code should also go through `WriteLog`, so failures can be traced. The null-conditional keeps a missing callback harmless.

Tests should check several things. The callback fires exactly once with false when NFC is not ready, when the pay call throws, and when the code is not 1000. A success still goes through `FinishCallback` as before. Finally, if initialization stays Initializing for 30 s, the status becomes Error.